The scale items test only checks that a ticked scale product reaches the MizanNet item table. The scales also read a second item table, filled by ProductsList's LSG update. Nothing verifies that path, so a broken LSG export could ship unnoticed. The test should confirm that a ticked scale product lands in both tables with the right name, price, unit and code.

Right now ScaleItemsSentAndWritten ticks the product in ProductUpdateForDijiForm and calls UpdateDiji_Click. It then asserts that one MizanNetItem row has the product's PLU, CommodityName, a UPrice of 1000, a WeightUnit of 1 and the product code as BarItemCode. After that it goes on to the csv scale file. The list has a second export, UpdateLSG_Click, which opens ProductUpdateForLSGForm and probably writes to SADR_Item. The test never drives it, so that whole path has no coverage.

I will drive the LSG path the same way the Diji path is driven. I queue an answer for ProductUpdateForLSGForm that ticks the product and presses uiButton1, then call UpdateLSG_Click with the same list and product. The assertion counts SADR_Item rows where PluNo, PluName, UnitPrice 1000, PluUnit and ItemCode match, using the same plu, name and code. SADR_Item uses its own column names and its own unit coding. I expect 2 there, not the 1 used in MizanNetItem, so that value still needs checking against the LSG form's insert before I rely on it. Asserting exactly one row, rather than just "exists", also catches duplicate inserts. I put the new check before the csv part so that part stays as it is. I also update the comment above the test to say the product goes to both item tables the scales read.